The driver's night lamp has two tests that overlap. One drives at night and checks the lamp is on, then returns to the garage. A separate isolated test checks that the lamp is off at home by forcing the avatar's mode and calling SetMode directly. The at-home case should be covered by the real in-game path: arriving at the motel at night, then leaving again. That way the lamp's behaviour is checked the way a player would meet it.

Right now the night-drive test uses OnTheRoad with a start time of 1560, runs half a second, checks that the time of day is NIGHT and that the driver is in Driver mode while the game is in DRIVE. Only after that does it check the lamp. The separate test in the other class builds a level at hour 22, sets light.driver.Mode by hand and calls gameController.SetMode(HOME). That exercises the lamp component but skips how the game actually reaches HOME, so I'm folding it into the scenario test and deleting it. The scenario test should keep the car that OnTheRoad returns, check the lamp is lit at night, and then send OnTriggerEnter to the "MotelSpot" object with the collider of the car body's "body" child.

After half a second the test should pin down three things at once: the avatar is still in Driver mode, the active mode is HOME, and the lamp is off. That catches the edge case where the driver stays seated but is at home. Next it clicks "HomeUI/LeaveHome" through GarageTests.Click, runs again, and expects the lamp back on before the existing return to the garage. I should check that the LeaveHome path puts the game back into a driving mode.